Sending chat fails whenever the game's banned-word list contains an empty entry. That happens when the list is empty, or has a leading or trailing '|', or two '|' in a row. Empty entries should simply be ignored. Messages should still go out with real banned words masked by asterisks. This applies to both the TELNENEX chat and the public game chat.

Each send path splits GlobalClass.GameFilter on '|' and calls Replace on the message for every piece. If the filter string is empty, or has stray separators, Split yields empty strings. String.Replace with an empty oldValue throws an ArgumentException, so the whole send aborts. The same loop exists three times in TELNENEX_Chat and three times in PublicGameChat, and all six need the same guard.

The obvious alternative is StringSplitOptions.RemoveEmptyEntries, and I am choosing not to use it. The loop body is also the only place where newMessage.message (or cm.message) gets assigned, and the code relies on Split always returning at least one element. With an empty GameFilter, removing empty entries would leave zero iterations, and the message field would stay unset. So I keep the loop as it is and branch per entry. An empty entry still trims '\0' and assigns the message, and any other entry does the trim plus the asterisk replacement as before. A test should send text with GameFilter set to "", to "abc|", and to "abc||def". Each send should complete without an exception, "abc" should become "***", and the message field should hold the trimmed text.